The user-rights tests drive the admin and user windows by calling click handlers by their method names, so they break whenever a handler is renamed or made async, and they skip whatever the button itself would do. They should press buttons the way a user does. Coverage also stops at Sales. I want the rights test to show that a Ledger right ticked in the admin screen appears in the user's Ledger menu, and that a Purchase right granted without Purchase Return shows New Purchase but hides the return button. Rights that are saved but never appear to the user are the failure this should catch.

Today the rights test saves through `Ui.Click(form, "Save_btn_Click")`. Its local `Menu` helper opens a `UserMainForm` for the clerk and calls `Sales_btn_Click` through `Ui.Call`, passing the control and `EventArgs.Empty` by hand. It only reports the visibility of `NewSales_btn` and `TempSales_btn`. The other test file did worse: it probed by reflection for `_Click` or `_ClickAsync`. Every one of these calls depends on how a handler is named. None of them proves that the button is wired to that handler at all.

I'll press buttons by control name instead, as the other test file now does with `Login_btn`, `Sales_btn` and the walk over the user menu. Then a renamed or async handler doesn't matter, and a button that was never wired fails the test. The helper that does the press probably belongs in the shared `Ui` class. I still need to check that it raises the button's real click path.

Next I'll widen `Menu` so it can open any top-level menu. It takes the button to press, defaulting to `Sales_btn`, and the controls to read, defaulting to the two Sales sub-buttons. The existing `Menu()` calls keep their meaning. The optional parameter sits before a `params` array, so a call with only a menu name would read the Sales defaults. Every new call therefore passes its items explicitly.

Two scenarios get added. In the first, I select `radioButton4` for Ledger, tick "Sales Ledger" and save. Pressing `LedgerReport_btn` should then read True|True|False across `LedgerReport_btn`, `SalesLedger_btn` and `PurchaseLedger_btn`. The Ledger case is where a mismatch is most likely: the admin form may save under a menu name the user window does not read, so it needs checking. If the names disagree, this assertion fails and the save side has to change to match. In the second, I select `radioButton2` for Purchase and tick only "PurchaseEntry". That should give True|False for `NewPurchase_btn` and `Returnpurchase_btn`, showing a right that was never granted stays hidden. Both scenarios go through the real Save and the real menu press, and the form still closes at the end.